When the weapon component panel has to show fewer slots than before, the surplus slot UIs are not cleaned up reliably. The wrong objects can be despawned, and the tracked slot list keeps stale entries. Surplus slots should be removed correctly so the panel matches the visible slots.

Right now the loop runs from the last index of ComponentSlotUIs down to numSlotsVisible, and on each pass it despawns WeaponPartsTransformParent.GetChild(2). That only works if the slot UIs sit at a fixed child position under the parent and if despawning detaches the child right away, so the next one moves into index 2. If the pool reparents late, or the hierarchy order differs, it hits the wrong object or the same one again. ComponentSlotUIs is also never shrunk, so later code that walks the list from slotUIArrayIndex can still reach despawned entries.

I'll despawn ComponentSlotUIs[i].transform directly and call RemoveAt(i) in the same pass. Walking backwards keeps removal from the end cheap and the indices stable. A test should shrink the visible count and check that the list length equals numSlotsVisible, that exactly the trailing slot objects go back to the pool, and that the remaining slots are untouched.